When the end tile of a network being planned sits on water, the path is invalidated. If the cursor then returns to a valid tile with the same start and target, no new path is computed, so the stale invalid path stays shown. The path should recompute once the end tile is valid again.

Right now, when `World.Block.IsBlocked(endTile, BlockReason.CantBuildNetworkOnWater)` is true, the code calls `path?.ForceInvalidation()` and nothing more. In the else branch, a repath happens only if `path` is null, its start or target differs, or `updatePath` is set. Moving onto water and straight back to the same tile leaves `path.start` and `path.target` as they were, so none of those conditions fire. The invalidated path is never rebuilt. I can't see what `ForceInvalidation` does inside `Path`, but this branch doesn't read any invalid state back, so relying on it here would be guesswork.

The smallest fix is a private `_forceRepath` field. I set it whenever the water block hits, add it to the repath condition, and clear it as soon as that branch runs so it triggers one recompute only. I considered nulling `path` on water instead. I rejected it because other code probably reads `path` while it is invalidated. A test should hover water, return to the same end tile, and check that a fresh valid path exists.